The routine that compares two topographic presentations is hard to follow because its member comparisons call helpers with cryptic names (`dk` and `A`). Nobody can tell from the call site which comparer handles which member. The routine also sends Geometria and Etykieta to the same helper. The wanted result is that each call names what it does. Geometria, KodObiektu, KatObrotu, ParametrPrzeskalowania and ObiektPrzedstawiany should go through the general value comparison, and only Etykieta should go through a label-specific diff. Record order and record contents must stay as they are, so existing reports keep their shape.

The method builds one ReferenceRecord per difference. It walks the members in a fixed order: KodObiektu, Geometria, KatObrotu, ParametrPrzeskalowania, Etykieta, ObiektPrzedstawiany. Every record carries both whole presentations in Payload and Tag. Four members go through `dk`. Geometria and Etykieta go through `A`, and a comment asks editors to keep each member paired with its helper. Neither name says what it compares. That makes the pairing comment the only guide, and it is easy to get wrong.

The naming is being tidied across the comparison code. In the device comparisons, `A` is probably becoming the name of a geometry-difference helper that takes whole devices. If that is so, leaving presentation members on `A` would tie them to an unrelated overload or break the build. So I give the general value comparer one clear name, CompareValues, and use it for KodObiektu, KatObrotu, ParametrPrzeskalowania, ObiektPrzedstawiany and also Geometria. The label gets its own clearly named diff, DiffTopoLabels, because a label needs a structural comparison. A value check alone would not be enough for it. I rewrite the pairing comment to match: only Etykieta goes to the label diff, and everything else goes to CompareValues.

One alternative is to keep a separate geometry helper just for presentations. That would bring back the same ambiguity. Moving Geometria onto CompareValues means it is now judged by whatever equality CompareValues uses. I still need to check that this equality gives sensible results for geometry values, including when one or both sides are null. The null-conditional access already passes null through when a presentation is missing, so CompareValues has to handle a null on either side. The records themselves stay the same: the member order, GmlId usage, Payload and Tag are all unchanged.

Callers in other files move to the new names at the same time, so the rename has to be applied consistently there as well. Tests should pin down three things. The record order should be KodObiektu, Geometria, KatObrotu, ParametrPrzeskalowania, Etykieta, ObiektPrzedstawiany. Payload and Tag should always hold the source and target presentations. A differing Geometria should still produce a record, and so should the case where only one presentation is present. Equal presentations should produce no records.